Property-change notifications in our view models and models pass names taken from separate string-constant holders such as PropertyNames and Config. Those names can drift from the real property names when something is renamed, and bindings then quietly stop updating. Notifications should always carry each property's actual name.

Today the setters for Caption, IsChecked and ToggleAction call OnPropertyChanged with members of PropertyNames. The Caption setter also raises DisplayText and DisplayTextOrderValue, because both derive from Caption. The string is only as right as that constant. A rename of the property, or a typo in the holder, still compiles, and bindings stop refreshing with no error. The same pattern shows up in files that use Config and Guardian.PropertyNames. I'll use nameof on the property itself, so the compiler ties the string to the member. I'm not switching to CallerMemberName, because the Caption setter must also notify its derived properties by name. nameof handles those dependent notifications the same way.

The emitted strings should probably stay identical as long as each constant already matched its property. Any constant that didn't match is exactly the hidden bug this removes. The ordinal check on Caption is left as it is. Once nothing references the constant holders, they probably need a look to see if they can go. A test should subscribe to PropertyChanged and assert that setting Caption raises DisplayText, DisplayTextOrderValue and Caption in that order. It should also check that IsChecked and ToggleAction each raise their own name only when the value changes.